Wrapping an icon under a reference node always hands back a plain GameComponent, so every icon model that wraps a scene object or other component has to cast the result before using it. The wrapper should come back typed like the icon that went in, removing those casts.

Today WrapIcon on IconModelBase takes and returns GameComponent. It picks a wrapper based on whether the icon is a SceneObject, and otherwise builds a ReferenceNode from icon.Game. It copies icon.Id onto the wrapper, adds the icon as a child and returns the wrapper. The type information the caller had is lost, so derived models probably cast the result back to whatever they passed in. I want to make the method generic over T constrained to GameComponent, keep the same wrapping logic, and cast the wrapper to T on return, so call sites stay one line and typed.

The cast is checked at run time, not by the compiler. It holds only when the chosen wrapper really is a T. Calling with T as the icon's base type is the intended use. A narrower icon subclass would probably fail the cast. Overrides of WrapIcon in derived models need the new generic signature, and callers can drop their casts. Tests should pin down that a SceneObject icon and a non-scene icon each come back wrapped with the icon's id and the icon as child, and typed as requested.